The GUI script is cluttered with casts to Texture2D that do nothing: the name-tag box sizing, the scroller background draw and the temp-photo loader all cast values that are probably already declared as textures. This noise makes the code harder to read and maintain. As part of the wider cleanup across the project's scripts, these should read plainly while drawing, sizing and returned photos stay exactly as they are.

Right now GuideGUI sizes the name-tag box from ((Texture2D)binding).width and height scaled by 0.1f. It draws the scroller strip with scrollerTexture as Texture2D. The temp-photo loader returns GoalControl.GetPhoto(name) as Texture2D. These conversions probably do nothing, because binding and scrollerTexture are likely declared as textures already and GetPhoto likely returns one. GUI.DrawTexture accepts a plain Texture in any case. I want to drop the casts and use the values directly. This fits the same tidying going on in other scripts, such as the leftover parentheses and casts in BirdControl, CompassControl and KioskControl.

The one thing to check before removing each cast is the declared type. An `as` conversion quietly gives null when the runtime object is some other texture type, and a hard cast throws. If a declaration were wider than the use needs, removing the cast would either fail to compile or change behaviour. So I'll confirm that the field types and GetPhoto's return type match what the callers expect. In particular, LoadTempPhoto's declared return type has to accept GetPhoto's result without a conversion. If all of that holds, the compiler proves the casts were identity conversions. A test then only needs to pin down that the name-tag rect, the scroller draw and the returned photo are the same as before.